The hero panel subscribes to the hero's race and compares it against ActorRace.Gnome, but the race enum now uses Dwarf for that race. The panel needs to toggle the correct graphic and title for the dwarf/gnome race so the UI shows the right art. It also no longer needs the unused PrividexApp.Calculation import.

The subscription on _heroRaceReactiveStateful.ReactiveValue enables _gnomeGraphic when race equals ActorRace.Gnome, enables _humanGraphic for Human, and picks _gnomeTitle or _humanTitle for _titleImage on the same Gnome check. The race enum is being revised alongside this: GetRaceString already maps ActorRace.Dwarf to the label "Гном" and ActorRace.None to "Любая", so Dwarf is the member that stands for this race. I compare against ActorRace.Dwarf in both places and keep the _gnome-prefixed serialized fields as they are. Renaming them would probably break references already assigned to them in the scene or prefab. The PrividexApp.Calculation using appears not to be needed by this file, so I drop it, though a compile will confirm that.

For any other race, such as Mob or None, both graphics stay off and the human title is used. That is unchanged. Other files that still reference Gnome or Any need a look too. A test should confirm that a Dwarf hero shows the gnome graphic and title, and a Human shows the human ones.